When a host job is given a step name that isn't in MainSequence, or an IO configuration name that doesn't exist, it just exits with a bare code 2 or 3. Nothing is printed. The person running it has to guess what went wrong. These failures should say which name was not found.

Right now the IO configuration jobs return 3 when IOConfigurationManager.TryGetIOConfiguration fails. The job that applies a configuration to a step also returns 2 when FindStep gives back null. The entry point in Program already catches exceptions, unwraps TargetInvocationException and prints "job: message" to stderr with exit code 1. So the simplest path is to throw instead of returning magic codes. I throw an ArgumentException naming the missing configuration. FindStep itself now throws "No step …" rather than returning null, so the null check here goes away. Every caller gets the message without checking again.

This changes the exit code from 2 or 3 to 1, so any script that looked for those codes needs a look. Other jobs, such as OpenStep callers, the edit and helper defaults, and Pick, get the same treatment. Tests should run a job with an unknown step or configuration and check for exit 1 and the named item on stderr.